The customer lookup on this form does not build or open in the designer. Its InitializeComponent code sets up the lookup editor through a member called `axho`. That member does not look like any part of the DevExpress lookup control's public surface, so the data source, columns, display and value members, and drop-down behaviour never take effect. The same problem shows up in several other forms' lookup editors. The form should compile, open in the Visual Studio designer, and show the customer lookup configured exactly as it is meant to be, with no change in behaviour.

Today the InitializeComponent method of this form configures the editor settings of `lookUpCustomer` through `this.lookUpCustomer.axho`. Those settings cover AllowNullInput, AutoHeight, the combo button, UltraFlat button style, the two LookUpColumnInfo columns, DataSource bound to `customerView`, DisplayMember, DropDownRows of 10, NullText, PopupWidth of 400, ShowDropDown.Never, ShowFooter false, TextEditStyle and ValueMember. The same member is cast to ISupportInitialize for the BeginInit call near the top and the EndInit call near the bottom. The name `axho` is unclear. Nothing suggests it is a real member of a DevExpress LookUpEdit, whose settings object is normally reached through `Properties`.

I think the cause is simply that the repository-item property is referenced by the wrong name. If `axho` does not exist on the control's type, the file will not compile. Even if it resolves to something through an extension or wrapper, the designer serializer will not recognise it and will not round-trip it. The other forms in this sweep have the identical pattern. `psx` and `aayp` use `axho`, and `bnkDC` uses a different unclear name, `rdpPayments3`. All of them are being moved to `Properties`. That tells me this is a naming fault across lookup editors, not something special to this form.

The fix is to reference `Properties` at every point where `axho` is used on `lookUpCustomer`: the property assignments, the Buttons and Columns AddRange calls, and both ISupportInitialize casts. I am not adding a wrapper property named `axho` on a derived control, or an alias. That would keep a name that neither the designer nor DevExpress documentation knows about, and every designer regeneration would fight it. Using the standard member keeps the designer file in the shape Visual Studio itself would write.

The values must stay exactly as they are. The column field names and captions still come from `bv.axad(...)` calls with the same arguments. I leave those calls alone and do not try to interpret them. The widths 75 and 175, the popup width 400, the ten drop-down rows, the empty NullText and ShowDropDown.Never all carry over unchanged. Location, Size, TabIndex, Name and EnterMoveNextControl do not touch the settings member, so they need no edit. The BeginInit/EndInit pairing matters. If one cast is left pointing at the old name and the other at `Properties`, the editor would end up with an unbalanced init count. So both ends have to move together, and I keep them in the same positions relative to `customerView` and the other components.

Beyond this file, the other forms in the sweep need the same treatment. I should search the project for any remaining `.axho` or `.rdpPayments3` uses, including code-behind that reads lookup settings at runtime, such as event handlers that touch DataSource or EditValue. Those probably need a look as well. Further files change alongside this one that I am not editing here, so I will still grep afterwards rather than assume the sweep is complete.

For verification, the first requirement is that the project compiles. After that, the form should open in the designer without errors, and the designer should re-save it without rewriting these lines into something else. At runtime, a test should confirm the following: the lookup's DataSource is `customerView`, the two columns exist in order with the expected widths, and choosing a customer writes the ValueMember field while the box shows the DisplayMember field. Because AllowNullInput is True, clearing the box should also be accepted and leave the editor empty.